The screen tests and the audio test each build their own silent WAV files in a temp folder and load sounds from there, using hand-written RIFF writers and their own lists of sound names. This duplicates what the game ships, can drift from the real menu sound names and order, and leaves temp clean-up to each test. The tests should load the game's own menu sounds, built into the test output, so they run against the real content layout.

Right now the GameFixture in the screen tests creates a GUID-named folder under the temp path. It writes five silent waves named slider, select, cancel, click and changeSelection, with a comment saying these follow BaseAudio.eSoundID order. It then sets BaseAudio.Instance to a new AudioInst and initializes it with a ContentManager rooted at that folder. Because of the folder it needs IDisposable to delete it again. The audio test does the same with a single "beep" file and its own copy of WriteSilentWave.

The game already has its menu sounds as content, so I want the tests to load those from a "Content" folder in the test output. That way the names and order cannot drift from what BaseAudio expects. In the fixture I can call BaseAudio.Initialize with a ContentManager on "Content", presumably the same entry point the game uses, and stop hand-building an AudioInst with a list of names. The GameFixture then owns no files, so I can drop IDisposable, Dispose, WriteSilentWave and the System.IO import.

The SoundIdOutsideTheListIsAnError test still builds an AudioInst directly, but with the asset path "audio/waves/sounds/menu/click". It keeps checking that index 1 throws IndexOutOfRangeException and that a music-only instance throws for SFX_SilderMenu. I still need to check that the test project copies the built content, silent placeholders included, into its output, since that is what makes these paths resolve. OpenAL is still required, so ALSOFT_DRIVERS=null still applies on machines without sound.